In CreditsManager, the fields that hold the horizontal and vertical bounds of the credits area carry an integer-style "i" prefix even though they are floats. The constructor fills them from float parameters, and Render uses them as floats. The misleading prefix makes the scrolling and clipping maths harder to read and invites wrong assumptions about rounding. The four offset fields should be named to match their float type. Nothing about how the credits scroll, clip or centre should change.

CreditsManager keeps four bounds, c_iXoffset1, c_iYoffset1, c_iXoffset2 and c_iYoffset2. All four are declared float and set in the constructor from fX1, fY1, fX2 and fY2. In Render, the starting fY is the lower Y bound minus c_fSpeed times the elapsed time from timeGetTime() since c_dStartingTime, divided by 1000. A line is drawn only while fY >= the upper bound and fY + c_iTextHeight <= the lower bound. It is centred at (Xoffset1 + Xoffset2 - width) / 2. The method keeps returning true while fY stays above the upper bound. The "i" prefix suggests integers, but every one of these expressions is float arithmetic, so the names are simply wrong.

I'll rename the four fields to the "f" prefix the file already uses for c_fColourMult and c_fSpeed. I'll keep the types and touch every use: the declarations, the constructor assignments, and the four places in Render. Changing the types to int to match the old names would be the wrong fix. It would truncate the offsets and change the centring and clipping. c_iTextHeight really is an int, so it keeps its name.

The fields are private, so nothing outside the class should depend on them. Still, because CreditsManager is a partial class, I need to check its other parts for any remaining use of the old names. A compile confirms the rename is complete. Behaviour should not change at all. A useful check is to render the credits with fixed bounds and timing, and confirm that the same lines draw at the same positions and that Render switches to false at the same point.